The facet status enums lack some states and friendly names. The assignment status has a plain name for deleted-pending-change but none that reads as pending removal. The generation status has no plain error name and no way to say a facet is being generated. Callers need both.

The assignment status enum already pairs readable aliases with its core members, such as Removed for Deleted and Error for UnusableWithError. DeletedPendingChange has no such alias, so I am adding PendingRemoval next to Removed. The generation status enum has the same alias pattern (NotGenerated, NeverGenerated and NoneGenerated all map to NonGenerated), but NotConform has no Error alias, so I am adding one. Aliases only reuse existing values, so nothing about serialization or storage changes for them. One catch: an alias shares its value with its target, so ToString and the serializer may print either name.

InGeneration is a real new state, not an alias. I mark it with [EnumMember] so data contract serialization picks it up, and I give it 16384. I still need to confirm that no existing member uses that value, and whether the enum is treated as flags. Tests should check that both aliases equal their targets, and that InGeneration has a value of its own and serializes by name.